Reading integers from grid cells and Tags leaves the fallback for empty or non-numeric values unstated. When the grain cell's Tag is cleared, it should read as "no program grain", so the grain the user picked is kept instead of being overridden.

In the row check for PROG and COST rows, I read the program's grain from the cell Tag with CastToInt and a single argument. What an empty or unparsable Tag turns into is left to the helper. A positive peRotSet overrides the user's grain, and 0 means "leave it". So the fallback value decides whether a cleared Tag wrongly overrides the user's pick. The same single-argument form is used for the sheet order and the mask error read from the row Tag. The colore read already passes -1 explicitly, and I am following that style.

I pass 0 rather than -1. Either value fails the peRotSet > 0 test, but 0 matches the existing meaning of "no grain" and the short casts for order and mask. The helper is probably moving to always take a default, so every caller has to be updated. The GetNumError call that wraps PIEMSG_NO_MIRRORX in CastToStr also changes, and its signature still needs a look. A test should check that an empty or non-numeric Tag keeps the user's grain and that a positive Tag still overrides a different grain.